For voucher type 3, the default column configuration that gets seeded for a branch includes an Amount column (ColAmount), and it is active by default. That column should no longer be part of the seeded defaults. New branches should be set up without it, so the grid for this voucher type stops showing an Amount column no one wants.

The seeding block builds one long SQL string of INSERTs into config, each keyed by Vctype 3 and @brnid. The string sets column name, display name, active flag, size and order. Most optional columns here, such as ColCess, ColBillNo and ColBillDate, are inserted with active set to 0. ColAmount is the exception: it is inserted with active 1, CLMSIZE 38 and clmord 64, so every newly seeded branch gets a visible Amount column for voucher type 3.

I could flip its active flag to 0 like its neighbours. The simpler fix, and the one I'm taking, is to drop that INSERT so the row is never created. The other INSERTs in the string stay exactly as they are.

This only affects branches seeded from now on. Existing databases keep their ColAmount row. I probably need to check whether anything reads ColAmount from config for voucher type 3 and expects the row to exist, for example a lookup that would fail or default oddly when the row is missing.

A test should seed a fresh branch and assert two things: no config row with Vctype 3 and ColName 'ColAmount' exists, and the other type-3 rows are still present.